When a facility is bought, the plate level-up check compares against the food production rate from before the purchase. A purchase that pushes production past the next plate's limit therefore doesn't level the plate until a later purchase. The plate should level up on the purchase that crosses the threshold.

In the purchase path, the plate check reads GameModel.Instance.Food.FoodProduceSpeed. The comment says UpdateFoodProduceSpeed runs only after this check. The check multiplies that rate by 100 and compares it against nextPlate.KariKariLimit, so the purchase just made isn't counted yet and the level-up lags one purchase behind. Moving the speed update earlier would also work, but it probably affects other code that relies on the current ordering. GetTotalAddFps() already gives the rate with the purchase counted, so I'll compare against that and rewrite the comment to match. The rule that at most one plate level is gained per call stays the same.

The tests that encode the lagging behaviour have to move up by one. FeedingRulesTests expects level 2 after the first purchase and 3 after the second. FeedingTests expects 4 instead of 3 after the tutorial purchases. Both should pin that the level rises on the purchase that crosses the limit, even while the stored FoodProduceSpeed still reads the old value.